Two things are wrong in challenge mode. First, when the last ball of a chase scores more than was needed (a six with three to get, say) and that ball is then reversed, the target comes back too high. It should return to exactly what was needed before the ball. Second, the result screen for a second-innings chase always gives the margin in wickets, even when the chase failed. A lost chase should name the bowling side as winner by the runs still needed. A won chase should name the batting side as winner by the wickets left.

Right now `ReverseLastBall` rebuilds `runsToMake` by adding `lastBallRun` back onto it. That only works if `UpdateScore` took off exactly the runs scored. If a ball scores more than was needed, the target probably stops at zero or is otherwise not reduced by the full amount. Adding six back to that overshoots. Instead of working the old value back out, I'll store `runsToMake` in a `lastBallRunsToMake` field at the start of `UpdateScore` and restore it on reversal. That is exact whatever `UpdateScore` does to the target. `currentRun`, `currentBall`, `ballToFace` and the wicket rollback keep their current arithmetic. The new test case starts a chase of 3 off 12, scores a 6, reverses it, and expects `runsToMake` to be 3 again.

In `ManagerScreenChallengeEnd`, the first-innings branch gives a runs margin. Every other case falls into the wickets branch, worked out as 10 minus `currentWicket`. That makes a failed chase read as a win by wickets. I'll add a branch for second innings when `result.isUserWin` is false. It prints "By N Runs", with N taken from `runsToMake`, and uses the singular "Run" when N is 1 or less. The wickets margin stays only for a won chase.

The result-screen test currently expects "Nepal" in every case, including the wickets ones, which doesn't match a real outcome. Each case now carries its own `runsToMake` and expected winner. A first innings gives Nepal by 2 Runs. A lost chase with 30 still needed gives Nepal by 30 Runs. Won chases with 3 and 8 down give India by 6 Wickets and by 1 Wicket. The code that picks the winner's name still needs a look to confirm a won chase shows the batting team.